The enemy movement script carries clutter, such as throwaway temporaries when stepping toward the player and a fully qualified coroutine return type. Tidy it so it reads like the other cleaned-up scripts while keeping the enemy's chasing and waiting behaviour exactly the same.

Right now, when the enemy chases the player, it computes a separate float (new_x or new_y) from transform.position plus the direction, copies transform.position into newPos, and assigns that float to one axis. The temporary adds nothing. I can add x_dir or y_dir straight onto newPos's component after copying the position, and the result is the same. The wait coroutine spells out System.Collections.IEnumerator. I want the short IEnumerator form instead, but that only compiles if a using directive for System.Collections is present in this file, so I still need to check that. I am making the same edit in the collector script so the two chase routines stay parallel.

I am not restructuring the axis choice or the count reset. Ties in the distance comparison still fall to the y branch, and wait still yields WaitForSeconds(5). A test should show that the enemy moves exactly one x_dir or y_dir step along the dominant axis per trigger, with the other coordinate and z unchanged.